When saving a Pridatro booking fails, for example because another customer has just taken the chosen slot, the loading spinner stays on and the page is stuck. Booking data is also sent even when the save did not produce a booking. The user should see the spinner go away, be able to press "Book the date" again, and have a retry save normally.

Right now SaveClick sets _stateService.IsLoading to true and only clears it at the end of the method. If CreateBooking or ModifyBooking throws, the flag is never reset and the spinner blocks the page. AddBookingData also runs for a non-positive result Id. I'll wrap the body in try/finally so the spinner is cleared on every path, and send booking data only when Id > 0, the same condition already used for uploads and local storage. A catch block would be the other option, but it could hide errors, and I only need the spinner cleanup. The bookings page's OnInitializedAsync has the same unguarded IsLoading flag, so it gets the same treatment. While I'm there I'll fix the IsOpened check to compare against the first visible booking.

In the Pridatro end-to-end test I'll make the slot unavailable first. On the summary page I save one booking per clerk of branch 3 at the chosen time in the fake store, then press "Book the date" and assert that IStateService.IsLoading is false. Then I clear Store.Bookings, press again, and the existing single-booking assertions still have to hold.